The test for a cancelled upload that waits for a connection is flaky. It starts the upload and cancels it straight away, but the driver's upload clears any cancel that came before it. When the cancel lands too early it is lost, and the "cancelled" upload then gets reported after all. The test needs to cancel only once the upload is really waiting on the frame for a connection, so its result no longer depends on timing.

Right now the test calls GetUploadTransactions("cancelled") and then calls _dtm.CancelAction("cancelled") straight away. It sleeps for two seconds and connects the driver. The comment says a cancelled upload is not reported and the next one is. But the driver's upload clears an earlier cancel. If CancelAction runs before the driver has actually started asking the frame for a connection, the cancel is wiped and the upload goes ahead. That is a race the test has no control over.

The test needs something it can observe that marks the driver asking the frame. The DTM's SDK manager keeps the connection state it last told its modules in a private field, _connectionState, on DDSDKManager. I can reach it through _dtm.Components.GetComponent("SDKManager"). I'll add a small helper that reads that field with reflection (instance, non-public) and casts it to enumSDKConnectionState. Reflection on a private field is fragile, but it avoids changing production code just to suit a test. A fixed sleep would only make the race less likely, not remove it.

Before the upload I wait until the state is SDKConnectionStateDisconnected, so the earlier download's connection is finished. After starting the upload I wait for SDKConnectionStateConnected, which is the frame's answer to the driver's request. Only then do I cancel. The existing WaitUntil helper in ProxyChainTests handles the polling. I need to import System.Reflection and XPComponent.DDSDK1Manager. If the field is ever renamed, the helper will fail loudly rather than pass by accident.